The Systems page hard-codes its layout numbers in several places. These include the 4 px inset on group headings, the 180 px header metadata column, the detail column widths, the stat tile minimum, the content max width and the page padding. Retuning the layout means hunting down scattered literals, and they can drift apart. Each value should live in one named place so it stays consistent.

In this file, the group heading row uses a literal 4 for its left and right margins next to the named GroupHeadingTopMargin. The default machine header grid gives its metadata column a fixed GridSize.Px(180d) when the header isn't compact. Elsewhere on the same page, the details grid, the stat tile columns and the content column are also moving off literals (340, 32, 160, 1200, 4, 32) and onto SystemsLayout and PageResponsiveLayout members. These two spots should follow the same pattern. I'll name the heading inset SectionHeadingInset, next to the other heading constants. The 180 px width becomes SystemsLayout.HeaderMetadataWidth, so all the Systems sizing sits together.

The values must not change. SectionHeadingInset has to be 4 and HeaderMetadataWidth has to be 180, so the rendered layout is identical. The compact-header branch still uses GridSize.Auto and is not affected. I still need to check that the SystemsLayout constants exist with matching values. Any layout or snapshot tests covering header column widths and heading margins should keep passing unchanged. That is the main thing to confirm, because this is purely a naming change.